The system setup wizard (frmMainWizard) is not reliable today. Its network of steps has to link up without raising messages, including steps this controller does not use. Next has to walk from language to use-password, startup screen, production allow-edit and then the new recipe name step. Pressing Next with no recipe name should show a message and keep the user on that step.

Each step in the wizard names the step that follows it. When the form loads, those links are resolved, and a step that is missing or does not match probably produces a message through the program's message channel. Steps this controller lacks still belong to the network, so they must resolve quietly and not complain. After the last configuration step comes ucWizNewRecipeName. That step has to validate its input: an empty name should raise a message and block advancing, not move on or fail silently. I want to fix the linking and the validation in the wizard code itself. Hard-coding the order in frmMainWizard would duplicate what the steps already declare. I still need to check how the recipe name step reports the error.

The test should clear messages first, show the form, and assert that no messages exist before any clicks. It then presses btnNext once per step and checks each expected step type through ControlsHelpers.GetChildren. For the final click it waits with SimulatedProgram.Until for a message to appear, then asserts the recipe name step is still shown. The form is closed in a Finally block so a failure does not leave a window open.